The game-over score screen has two misleading method names. The callback that counts up the current run's score is named as if it updated the highscore. The public method that moves to another screen is spelled "TransiteTo", and other screens call it too. Please give both names that say what they do, so callers read correctly and no one mistakes the score count-up for highscore logic.

In the score screen's coroutine, a DOTween tween counts currentScore up to scoreController's Score over SCORE_COUNT_DURATION, with OnUpdate pointing at UpdateHighscore. That method only writes currentScore into scoreText, so the name suggests highscore handling that isn't there. I'm renaming it UpdateScore. It is private and used only by the tween callback, so the rename stays inside this file. The public TransiteTo(string) clears the back-button handler and checks GotHighscore before deciding about the interstitial. I'm renaming it TransitionTo. Keeping the misspelled name as an alias would leave two entry points for the same thing, so a clean rename is better.

Because TransiteTo is public, every caller has to change with it. That means OnClickMenu here, the button screen that sends the player to "PlayerShipSelectScreen", and the screen that goes to "Upgrades". I'll search the whole project for any other callers. I'll also probably check scenes and prefabs for Unity UnityEvent bindings that name the method as a string, because those wouldn't fail to compile. Behaviour shouldn't change at all. A quick check should confirm that the score still counts up and the Menu and Upgrades transitions still work.